The price loading for MT4 optimisation tasks and for the result recalculation asks the time-series loader for five-minute bars using a bare literal 5. That hides what the number means and lets the two places drift apart. Both should refer to the five-minute timeframe by name.

Right now this optimisation helper calls HelperLoadTimeSeriesData.Execute with a list holding the integer 5, then reads the bars back with GetData(5). The recalculation helper that loads into _priceData does the same with 5 in both spots. The number only means "M5" by convention. If the loader's timeframe codes ever change, or someone types a different value in one call but not the other, GetData silently returns nothing. Here that falls back to an empty list, so the optimisation would just run on no data.

I'll use TimeFrameTypes.M5 in all four places, keeping the List<int> shape, the date range, gmtOffset and the async flags as they are. I still need to check that TimeFrameTypes.M5 exists and is an int equal to 5, so that behaviour stays identical. It would also be worth searching for other bare timeframe literals passed to Execute or GetData. A test should check that GetData(TimeFrameTypes.M5) returns the bars loaded through Execute for that same timeframe.